In the flow results Excel report, a graph node that has no declaration path shows up only as something like "node 2 (3 nodes on its paths)". That tells the reader nothing about what the node is. When the graph paths leading to such a node are known, the Scenario sheet should say where the node sits: its module, its object and its declaration, in that order. A bare node id should appear only when nothing else is known.

Right now, NodeDescriptor's text returns the declaration's URI when Path is set. When Paths is set, it gives "node {Id} (N nodes on its paths)", where N is the count of nodes in the forest. Otherwise it gives just "node {Id}". The forest already holds what a reader wants: each node and its parent through the topology. So I can start at the node's own key and walk Topology.TryParentOf until the key is none or the node is not in Nodes, putting each step at the front. The result reads like "Module {id} ▸ Codeunit "Name" ▸ ProcedureNode Touch". Modules show their id. Objects show their type name, through ReportRows.TypeName, and their quoted name. Named generic nodes show their label and quoted name. Runtime nodes show their name. Anything else falls back to its label. If the walk finds nothing, for example when the id is not in the forest or there is no forest, the text stays "node {Id}". I also update the doc comment to describe the new form.

The test should pin this down with a shortest-path scenario. The source node is a generic procedure under a codeunit under a module, given only through a forest built by GraphNodePaths.toForest. The target node has neither a forest nor a path. The test then asserts the exact Scenario sheet cells: the chained text with a "Demo Item Mgt." quoted name for the source, and "node 9" for the target.